The XML sitemap admin control picks which sitemap generator to build through an enum that lives in the shared entity-mapping namespaces. The site is dropping that dependency, so the control should choose content page, category and product sitemaps from the site's own page-type values. Generation must behave exactly as it does now.

Today the control imports Core.DataMapping.EntityMappings and norteNia.Core.Entity, and its switch on SitemapPageTypeID compares against SiteMapPageTypeEnum.ContentPage, Category and Product. Each case adds the matching generator (ContentPageSiteMapGenerator, CategorySiteMapGenerator or ProductSiteMapGenerator) and hides CustomActionResult. Around this, singular and plural entity enum names are being rearranged; the search selector, for example, moves to EntityType.Product, Category and ContentPage. So this control has to move off the shared enum as well. I will switch the cases to SiteMapPageTypes.ContentPages, Categories and Products and drop the two imports that existed only for the old enum. That type probably lives in a namespace this file already imports, but I still need to check.

The risk is silent: SitemapPageTypeID is stored as an int, so if SiteMapPageTypes' values differ from the old enum's, a saved ID could start selecting the wrong generator or none. I have to confirm the integer values match. A test should check that each stored ID still adds the same generator and still hides CustomActionResult.